The equation-logging calls in the CSA S16-2014 equations still tag their log entries with the old numbered priority name, `EQuationPriority.Priority1`. The priority enum now uses descriptive levels, so these calls should log with the matching high-priority level. That keeps every equation consistent and lets it compile against the current framework.

This equation computes a ratio of B to t, scaled by TimesFactor. Both branches of its Log method call EqEquation.AddEquationToLog with section 6 and EQuationPriority.Priority1. The other equations in this namespace need the same fix. That includes the HSS mitred-knee constants, the B/H and D/t ratios, and the Table 1 expressions, and they are all moving to EQuationPriority.High. I switch these calls to High in place. I don't want a compatibility alias that maps Priority1 to High, because the old name would then linger.

Priority1 was the top level, so High should rank entries the same way in the log. I still need to check how the enum's numeric values map, in case anything persists or compares them. I also need to find any remaining Priority1 uses elsewhere. A test should confirm that the logged entry for this ratio still carries section 6 and the high priority, and that its formatted text is unchanged.